The god-road test checks its item count against the bare number 49000007. Other tests in the suite also hard-code item IDs. A reader cannot tell which item is meant, and a change to the item table would quietly break these checks. The tests should refer to items by their shared named definitions.

The god-road feature test activates node 1002 and asserts the bag holds none of item 49000007. It then forgets the node, which costs 20 diamonds, and asserts one of that item comes back. The number says nothing about what the item is. The same habit shows up across the suite: 48000007 and 48000008 for the HP and MP potions, and 49000108 for the space currency. I am replacing both occurrences here with DEFINE.GOD_ROAD_ITEM_ID. That constant probably matches what the god-road code consumes, but I still need to check that it exists and equals 49000007. I am doing the same sweep in the other test files with DEFINE.ITEM_HP, ITEM_MP and ITEM_SPACE_CURRENCY.

I am not inventing local consts in each test class, because that would just copy the magic number around. Referencing DEFINE ties the tests to the IDs the game itself uses. GM command strings such as "/item 48000007 5" stay literal, since they are typed text. The assertions themselves keep the same values: zero after activation, one after forgetting, and zero diamonds.